The text dump of the screen (the GUI text lines and whatever else is listed from the scene's components) comes out in an order that depends on the order objects sit in the loop's object list, not on the scene hierarchy. A child listed before its parent gets its components reported first, so the same scene can read differently depending on creation order, and tests comparing screen output get fragile. The dump should walk each hierarchy once, from its top. Separately, the scene table spells out the four wheels and the tachometer needle twice. That should be written once, with the table's output left exactly as it is.

`Screen` currently takes every object in `Loop.Objects`, collects `GetComponentsInChildren(typeof(Component))` for each one, and relies on `Distinct` to drop the repeats that come from visiting a parent and then each of its descendants. `Distinct` keeps the first occurrence, so the final order follows whichever object in the list happens to reach a component first. A wheel or needle created before its car would put its components ahead of the car's. It also collects every subtree again for each level of nesting, only to throw the repeats away. If I start only from objects whose `transform.parent` is unset, each component turns up exactly once, in hierarchy order under its root, and `Distinct` becomes unnecessary. The edge case is a root that is not in `Loop.Objects`: its subtree would no longer be listed. I expect every root is registered there, but I still need to check that. I also need to check that `GetComponentsInChildren` treats inactive children the way the current code already depends on, because that behaviour does not change here.

`Table` writes out the wheel names, the `WheelCollider` lines and the `Tacho_meter` line once in the per-vehicle loop and again for `StealthCar`. I'll pull these into a small `Parts(vehicle)` helper and build the table from `SelectMany`, `Prepend` and `Concat`. The order has to stay the same: for each vehicle, its header line first, then the four wheels, then the needle; after all vehicles, the `Scene` lines; and last, the StealthCar parts. Anything that looks objects up by name, such as `named`, where the last object of a name wins, depends on that order. The file needs `System.Linq`, which it probably already imports, since `Screen` uses it.

A test should check that the lines `Table()` yields are the same as before, line for line. It should also build the scene and check that `Screen()` lists each component once, with children after their root, whatever order the objects were added to `Loop.Objects`.